The shared type converter used for two-way bindings only converts using the source value's own converter. Editing a bound text box for a numeric or enum property fails because a string cannot be turned back into a number or enum. Conversion back from edited text should work.

Right now TypeConverter passes null and object targets straight through. Otherwise it takes the TypeConverter for the value itself and calls ConvertTo whenever a converter exists. That is fine going from an int or enum to string. Going back, the value is a string. StringConverter has no way to produce an int or an enum, so ConvertTo either throws or gives nothing useful, and DependencyProperty.UnsetValue is never reached. The null check on the converter is effectively always true, so that fallback is dead.

I'll first ask the value's converter whether it CanConvertTo the target, and use it only then. Otherwise I fall back to the target type's converter and check CanConvertFrom for the value's runtime type, so Int32Converter and EnumConverter can parse text. If neither can convert, UnsetValue comes back. Tests should cover int→string, string→int, string→enum, and an impossible pair returning UnsetValue. Malformed text like "abc" to int will still throw from ConvertFrom, and that needs a look.